Querying a favorite ADAM-6000 that does not answer reports success with an empty list. A caller that then reads the first entry fails instead of saying the module could not be reached. The query should report success only when some module actually answers.

Today GetAdamDeviceList returns true whenever the query goes out without an exception, even if no module replied and the list stays empty. It returns false only when sending fails. In the group-loading code, index 0 of m_adamList_Group is read right after a true result, with a comment admitting that it assumes at least one entry. A silent favorite at an address like 127.0.20.9 breaks that assumption, and the user never gets the "Get module information failed!" path. I'll return o_adamList.Count > 0 so that true means an answer came back. I'll set the list to null in the catch so callers can still tell "could not send" apart from "nobody answered".

The search form's Search treated false as "the local port may be in use". A broadcast that finds nothing would now show that error wrongly. So it has to decide on found == null, walk found ?? new ArrayList(), and return found != null. The group-loading comment gets updated too. A test should add a favorite ADAM-6000 at an address nothing answers on, select it, and check that the failure message appears.